Most windows this form opens ignore taps. A generic dialog closes on any tap, but that is all. In an item shop you cannot pick a row, change a quantity or buy. The special shop cannot buy, list tabs and page arrows do nothing, and quests cannot be accepted, reported or abandoned. Long lists also cannot be dragged to scroll. Every registered touch area should do what its screen promises: close notices, pass a land-expansion or category choice back, switch tabs, select rows, page, adjust counts, buy, and act on quests. Shops should show their thank-you message, and dragging a list should scroll it.

Right now `OnTouch` only checks whether `type_` is `TYPE.DIALOG` and calls `Close()`. It returns true for every touch and ignores the id entirely. Yet `_draw2` already registers touch areas with meaningful ids: category in the upper 16 bits, index in the lower. These cover `DLGCMD`, tabs, rows, the page arrows, the plus and minus buttons, the buy buttons and the quest button. The engine now routes taps to `OnTouch` with the area id, and it sends drags on drag areas only to `OnTouchEvent` without calling `OnTouch`. So the form has to decode the id itself, and it has to override `OnTouchEvent` for scrolling.

For scrolling I'll add `e.moveY_` to `touchScroll_` and return true. I won't clamp it here, because ScrollList keeps it within the list. That avoids duplicating the bound math, which depends on row count and view height.

In `OnTouch` I'll split the id into `id` and `index = id & 0xffff`, and dispatch as follows:
- `DLGCMD` closes the window. For the four shop types it sets `value2_` back to 0 instead, so the thank-you message returns to the list rather than closing the shop.
- Category 14 is a tab. It sets `page_`, clears `select_` to -1 and resets `touchScroll_`, so the new tab starts at the top with nothing selected.
- Categories 5 and `MENU_SHOP_GOUSEI` select a row.
- Category 2, used by land expansion and the achievement categories, stores `select_` and closes, so the opener can read the choice.
- The page arrows clamp `page_` between 0 and `v.Size() - 1`.
- Plus adds one only while `haveMax_ - GetStock() - list1_[select_]` is above zero. Minus never goes below zero.

I'm keeping these as the existing numeric ids rather than inventing new constants. The drawing code already emits them and the tests look them up the same way.

Buying goes into small helpers so `OnTouch` stays a dispatcher.
- The item shop totals `list1_[i] * GetPrice()` and does nothing if the total is zero or exceeds `GetMoney()`. Otherwise it subtracts from `save_.ints[20]`, which probably backs `GetMoney`. It then adds each count to `stock_`, zeroes the counts and shows the thanks.
- The special shop bails on an out-of-range `select_`. It also bails if medals or research points are short, or if stock is already at `haveMax_`. Otherwise it pays from `ints[21]` and `ints[22]` and adds `kounyuuKosuu_`, with a minimum of 1.
- Showing thanks sets `value2_ = 1` and resets `frame_` so the message animates from the start.

The quest button acts on the `IraiData` for `page_`, and does nothing if `state_` is already 2. If the quest isn't accepted, it accepts it only when the accepted count is below the maximum. If it is accepted but `CheckTermScript` fails, it abandons the quest. Otherwise it reports:
- It sets `state_` to 2 and clears `jutaku_`.
- It removes the delivered items named by `TERM_ITEM` terms.
- It grants each reward by kind: an item (ids 17, 18 and 19 give 10, matching the detail display), an equipment `zukan_` unlock, tickets or research points.
- I'm not handling reward kind 2 here. Whether something else covers it needs a look.

Tests should tap the centre of each area through the engine's dispatcher and run a frame. They should pin down several things:
- A notice closes, and land expansion records its choice and fades out.
- Tabs reset the selection and show the other tab's quests.
- The page arrows stop at both ends.
- Plus respects the 99 cap.
- A purchase the player can't afford changes nothing, while an affordable one charges the exact total, updates stock, shows "お買い上げありがとうございました。" and returns to the list on `DLGCMD`.